The comments in the test classes are still tied to the tracker that first planned the work. The collections test class opens with "Issue 6:" and each test is labelled "Job 1:" through "Job 7:". The other test classes carry the same kind of labels ("Issue 5:", "Issue 2 job 2:", "Issue 14, job 1:"). These numbers tell a reader of the code nothing and will go stale once the tracker moves on. The comments should describe only what each class and test checks, so they still read correctly when no one remembers the issue list.

The collections test class, TahsilatTests, opens with a comment that starts "Issue 6:" and then names what it covers: tahsilatfrm, evraktahsilatfrm, the daily list and the statement. Each of its seven facts has a comment that starts "Job N:". Examples are "Job 1: cash 150.00 from a customer owing 400.00, receipt printed" on Nakit_tahsilat_bakiyeyi_dusurur_ve_makbuz_basilir and "Job 7: the statement (Ekstre) lists the movements…" on Ekstre_yuruyen_bakiye_ve_baski. The part after the prefix already says what each test checks. The prefix only points to where the work came from.

That pointer is the problem. It adds nothing a reader needs, and it misleads once the numbering is gone. The same habit runs through the other test classes: YazdirTests, CihazTests, MainfrmTests, SyncTests, FenlatiaTests, FaturaTests and AracTests. It takes several forms, including "Issue 9 through the program:", "Issue 2 job 2:" and "Issue 14, job 1:". I mean to clear all of them in one pass. Fixing only this file would leave the style uneven.

I could rewrite each comment from scratch, or put the job number somewhere else, such as a trait on the fact. Neither is worth it. The descriptions are already accurate, and nothing should depend on the numbers. So I drop the prefix and capitalise the first word of what remains: "Cash 150.00…", "A cheque with number…", "An amount of 0 is refused…", and so on. For the class comment, "Collections (tahsilatfrm, evraktahsilatfrm), the daily list and the statement, opened from the main form" keeps the form names a reader searches for. Comments that run onto a second line keep that line unchanged, such as "collection panel); the receipt of both." and "the movement code picked at save is stored." Only the first line changes.

There are a few edge cases to watch. In CihazTests the prefix "Issue 9 through the program:" is longer than a plain "Issue N:", and dropping it shortens the first line. I leave the wrapping as it is rather than reflow it. In AracTests the "Issue 14, job 1" comment sits among "Job N" comments that belong to a different issue, so it needs the same plain treatment. Comments that never had a prefix, such as the one over the Hareket helper about the movement code picker (HAROZELKODCALISMASEKLI 2), stay as they are. Afterwards I search the test project for "Issue " and "Job " in comments to catch any I missed.

No code changes, so there is no new behaviour for a test to pin down. The check is that the test project still builds and the same facts run and pass. A test name, assertion or helper that changed would mean I had touched more than comments.